Screens that fill an ItemList again, for example reopening the settings screen, pile new rows onto the old ones, so the hot key list shows every key more than once. Calling Init again should start from an empty list. Also, a row made with active set to false should be shown or hidden as the template is, not always hidden.

Today Init only hides the template if it is active and stores the dynamic action. Rows from an earlier fill stay in m_trans_list and in the hierarchy. A screen that calls Init and then fills its rows each time it opens keeps adding to what is already there, which is where the duplicated hot key rows come from. The simplest fix sits in Init: it should call the existing Clear() before it hides the template. I don't want every caller to remember to clear first. I still need to check that Clear leaves the template alone, and that callers that clear themselves before Init are not hurt by clearing twice.

The second problem is the row creation path. With active false, it always switches the new row off. Instead, a row made with active false should follow the template's activeSelf, so it is shown when the template is shown. Because Init hides the template, a list that has been through Init still gets hidden rows when active is false. The doc comment on InstantiateItem needs to describe this. A test should reopen the settings screen and check that the hot key list has exactly one row per HotkeyType, and that the expected number of rows is active.